On the Settings form, the Blacklist list and the sound scheme's program-events list show no column headers or columns. Blacklisted users and their reasons are not laid out readably, and event names sit where nobody can see them. Both lists should show proper columns.

The constructor of frmSettings fills cboCellularProvider and lstComments, but it never defines columns on lstBlacklist or lstSoundsProgramEvents. Those are ListViews whose items carry sub-items: the blacklist reason sits in SubItems(1), and the event name sits in the second column beside an icon. In a details-style ListView with no columns, nothing shows, or only the first cell does. That is probably why the reason and event text are missing. I add the columns in the constructor, next to the other list setup, so they exist before any data loads. The blacklist gets "User ID" and "Reason". The sounds list gets a narrow "icon" column and a wide "text" column. Setting them in code keeps them next to the code that fills the lists.

Tests should check that the blacklist header texts are exactly "User ID" and "Reason" and that a known entry's reason appears in SubItems(1). They should also check that, after a scheme is chosen, lstSoundsProgramEvents has two columns and the event name is in the second. Those checks also cover whether the code that populates these lists actually writes the second sub-item.